The chat manager no longer builds because its two references to the chat channel storage key point into a namespace that probably no longer holds that key. The last chosen chat channel must still be saved when it changes and restored on the next load.

On load, the chat manager reads the saved channel as an int from _storageDataManager and casts it to Pirates.Types.ChatChannel, falling back to zero when nothing is stored. When the channel changes, it writes the int back under the same key and invokes _channelListener. Both calls name the key as Pirates.Constants.StorageDataKeys.ChatChannel. StorageDataKeys now probably lives in a top-level Constants namespace, so that qualified name fails to resolve. Other files are also sorting out Types and Constants namespace clashes.

I will point both calls at global::Constants.StorageDataKeys.ChatChannel. A using directive is not enough here. The code sits inside namespace Pirates.Managers, so a bare Constants would likely bind to Pirates.Constants if that namespace still exists, and global:: removes that ambiguity. The read and the write must name the same key, or a saved channel would never be found. A test should set a channel, reload, and check that the same channel comes back, with channel zero when nothing is stored.